Some archive services have no endpoint for retaining a small original in a single request; they answer such a request with a 404. Today, when the transport says it supports the small-original path and a message fits in one chunk, the upload processor sends only that request. Against those services the message never falls through to the begin, chunk and commit route, so the upload cannot finish there. Small messages should still upload against such services. The processor also has to follow the reworked upload store, which now leases, retries and blocks pending uploads.

Right now `ProcessOneAsync` claims one upload through `ClaimNextAsync` and then loads its payload with `LoadPayloadAsync`. It picks exactly one route: if `_transport.SupportsSmallOriginal` is set and `payload.RawLength` is at most `ArchiveIngestionWire.ChunkBytes`, it renews the lease and calls `RetainSmallOriginalAsync`. Otherwise it goes through `BeginAsync`, `MarkUploadingAsync`, a stream from `OpenUploadContentAsync`, the chunks and the commit. The `if`/`else` makes the two routes exclusive. Failures are recorded through `FailUploadingAsync`, `MarkNotRetainedAsync` and `DeferWorkAsync`, with `FailUploadingAsync` and `DeferWorkAsync` taking `UtcDateTime` due times.

The gap is that the small-original call cannot say "this service lacks the endpoint". I'm having `RetainSmallOriginalAsync` return a nullable status; the transport probably turns a 404 into null. `result` then starts as null, and the chunked block runs whenever `result` is still null, not only in an `else`. A message that is too large, or a transport without the capability, reaches it as before, and so does a small message the service refused with a 404. I could try to detect the capability up front or clear the transport's flag after a 404. But the signal comes from the call itself, so deciding per call keeps the processor stateless and avoids an extra probe.

The store calls change at the same time. Leasing becomes `LeasePendingAsync` with a limit of 1, and I take `FirstOrDefault` of the result. The lease carries its `Payload`, so I don't need a separate load. The MIME bytes come once from `ReadUploadMimeAsync`, and the chunk loop reads from a read-only `MemoryStream` over those bytes, not from a store-opened stream. The loop bound becomes `bytes.Length`, and the small-original call takes the same bytes. Progress goes through `RecordProgressAsync`, which takes no lease duration. Failure handling collapses to `RetryAsync` and `BlockAsync`. `RetryAsync` takes a `DateTimeOffset` due time before the code. `BlockAsync` takes the clock before the code, so I have to watch the argument order at every call site. `error.Permanent` is now `!Retryable` on `ArchiveIngestionException`, so a permanent failure in the "uploading" state is due right away. A retryable one waits for `RetryAfter`, or 30 seconds by default.

Edge cases. The fallback path renews the lease again before `BeginAsync`, so the earlier renewal for the small request doesn't leave a stale token, and `lease` always holds the newest token. Resuming still seeks to `ReceivedBytes`; the cast to int relies on the payload cap. The existing check for the stream ending before the payload length stays meaningful with the in-memory stream. The catch for `OperationCanceledException` still records a 30-second retry without passing the token, then rethrows. Argument, format, invalid-data and out-of-memory errors still block the upload as `invalid_payload`.

Other parts probably need to follow: the transport has to return null on a 404 from the small-original endpoint, and the store interface and its implementations must offer the new operations. Any tests or fakes that use the old store method names will break and need updating.

Tests should cover these cases. A transport that supports small originals but returns null leads to `BeginAsync`, chunks and commit, and the upload finishes. A non-null small-original result skips `BeginAsync` entirely. Chunked resume starts at the offset the service reports. A retryable "uploading" failure sets the due time to the clock plus `RetryAfter` or 30 seconds. A permanent one is due at the current clock. "not_retained" and invalid payloads end in `BlockAsync` with the right code. Cancellation records "canceled" and rethrows.